The player built for the host game never gets an orbit speed, so it does not circle planets the way the real game does. It should orbit at 300 degrees a second around a planet of scale 1, so gameplay scenarios behave faithfully.

When the player prefab is assembled, the code sets the collider, eyes, skin names, magnetor and launcher, but never `Player.initial_speed`. That field probably defaults to zero, so the player sits still on its planet instead of orbiting. I will give it a value of 300 degrees a second. I will keep that value as a documented constant beside the other tuning values in this class, such as the eye count and the challenge table, rather than as a bare literal inside the builder lambda.

The local `Child<T>(name, parent, preset)` helper duplicates what other scene builders need. I will delete it so that calls like the `"Launcher"` one resolve to a shared version. I still need to check that a shared overload taking an `Action<T>` preset exists and does the same thing, creating the object and then adding the component with the preset applied. Otherwise the `PadLauncher` `GaugeSpeed` of 1.5 would be lost. A test should confirm that the player's angle around a scale-1 planet advances at about 300 degrees a second, and that the launcher still gets its gauge speed.